Saving a bank live row as an inter-bank transfer (type 6) through bulk save picks the wrong account as the other side of the transfer. The result is either a transfer against the wrong bank or an access-denied failure. The counter account the user chose for the row should be the one used. The bulk save entry point should also line up with the bank-specific row, voucher-context and policy types its callers work with.

In SaveRow, when draft.Type is 6, the code loads the accessible accounts inside the serializable transaction. It then resolves the transfer account with SingleOrDefault on draft.BankId, throwing ErpAccessDeniedException if nothing matches. BankId on the draft probably identifies the row's own bank rather than the counterpart, so the lookup does not use the account the user picked as the other side. The row needs a distinct counter bank id, and the lookup should match on that. Not finding the id among the accessible accounts should still throw the access-denied exception, as it does now.

I am also changing the method's shape. It becomes BulkSaveRow and takes the bulk row type that carries the counter id, plus BankVoucherContext and BankInvoicePolicy in place of the generic voucher context and policy. preventDuplicates moves ahead of the context. Every caller has to change for the new name, types and parameter order, and the order change matters because the bools shift position. A test should save a type 6 row whose counter id differs from the live account and check that the transfer resolves to the counter account. It should also check that an unknown or inaccessible counter id throws access denied, and that other row types behave as before.